The grammar helper won't build as it stands. When the personal trainer closes, the code that clears and refills the personal training phrase list calls Items on a value the compiler doesn't know is a ListBox. It should compile and reload the list as before.

In SingleTrainerClosed, the lambdas handed to UIAction(Of ListBox) call lb.Items.Clear() and lb.Items.Add(thisPhrase). UIAction probably hands its delegate the control as a broader type, not as T, so Items can't be resolved under strict typing. The new main-window code uses the same helper with a ComboBox and already casts the parameter inside its lambda with DirectCast. I could change UIAction to pass a typed T instead, but that touches a shared helper and every caller, and callers already cast. So I'll cast lb back to ListBox in both lambdas here and leave UIAction alone.

Nothing else in the method changes. It still builds the path from gGrammarDirectory and "PersonalTraining.txt", and it still skips empty lines. A check should close the trainer and confirm the list is cleared and then refilled with only the file's non-empty lines, from whichever thread UIAction marshals to. Other UIAction calls on this form probably need the same look.